The sale form tests contain two tests for the same behaviour: that the vehicle year typed in the insurance qualify step is saved with the vehicle. One reaches the step the way a user does, through the sale vehicle row's insurance Check. The other builds the qualify step by hand, copying the precheck's setup. That hand-built copy adds upkeep and can pass even if the real path breaks, so the suite should keep only the test that follows the user's path.

QualifyStepSavesTheTypedVehicleYear opens the sale, finds the sale vehicle, and then builds its own insurance DOSaleProduct. It takes requirements from BFDealerzone.GetValidationRequirements(ProductClass.Insurance) and constructs PassengerSaleProductQualify with DisableRegisterSaleProduct and BypassValidationErrors set. It checks that FldVehicleYear's parent is visible and that the field shows 2005, types 2011, saves, and asserts the vehicle's ManuYear through BFVehicle. Its own comment says this is "as the precheck builds it". So it copies the precheck's setup instead of calling the precheck. If the precheck later picks other requirements or other flags, this test keeps passing against its stale copy. The test right after it is described in its comment as opening the qualify step from the row's insurance Check and saving the typed year with the vehicle. That is the same outcome, reached through the real code path.

I'm removing the hand-built test outright instead of rewriting it. A rewrite to go through the Check would only duplicate the following test. Nothing else needs to change as part of this. Helpers such as SaleWithVehicle, OpenSale and AllControls are probably still used by other tests, so they stay. I still need to confirm that the remaining test asserts the same points this one did: the year field's parent is visible, the pre-filled year, and the ManuYear read back after save. That way no check is lost. If any of these is missing there, I'll add it to that test.